Recolouring the pet from the console works for the stored colour and for teal, but there is no way to turn it back. "recolor Friend ORIGINAL" should restore the fur the pet wore at the start. That means its own material on the flesh renderer and the fur shader, not a lookalike.

Right now Recolor builds its own `new Material("PetFur")` and uses it as originalMaterial. The pet model, though, gets a separate `new Material("PetFur")` on its flesh renderer. The two share a name but are different objects. RecolorManager has entries only for YELLOW and TEAL, so asking for ORIGINAL finds nothing. Even if I added an ORIGINAL entry pointing at the local fur, the pet would end up wearing a copy and not the material it started with. The model and the recolour data have to share one instance.

So I'm lifting the fur into a single static readonly Build.PetFur. PetModel assigns it, and Recolor refers to it for all three entries. The ORIGINAL entry maps PetFur back to PetFur. The test should save the flesh's sharedMaterial before recolouring, go to yellow and then teal, and then check with Assert.Same, not just by name, that both the renderer and FurShaderControllerV1.FurMaterial are that exact object again.